When a game is saved, only a hand-picked set of its options is written out, and the same fixed set is read back on load. Any option not on that list, including any option added later, is lost on save and comes back at its default when the saved game is restored. All of the game's options should survive a save and reload. The board type stored must stay the one the game is actually played on, even if the options were changed since.

Right now the save routine builds the "opciones" object field by field: tipoTablero, numDados, fichaSalida, dificultad, contar6, barrerasBlancas and barrerasMulti, with the enums cast to int. The load routine reads those same keys one by one into partida.opciones and copies tipoTablero into both the game and its options. Both lists have to be kept in step with OpcionesPartida by hand, and nothing catches a missed field. I want to serialize the whole options object with JObject.FromObject and read it back with ToObject<OpcionesPartida>. The only special case is tipoTablero. On save I overwrite it with partida.tipoTablero, because the board in play can differ from the one the options hold now. On load I take partida.tipoTablero from the restored options and pick tableroP4 or tableroP6 from it as before.

Compatibility matters. Older saves store the enums as ints under these same key names, and Newtonsoft writes enums as ints by default, so old and new saves should both read. I still need to check there is no global StringEnumConverter. Keys missing from an old save should keep the defaults OpcionesPartida sets on construction. I should also check that OpcionesPartida has no public members that aren't plain data and shouldn't be serialized. Load now swaps in a new options object instead of filling the existing one. That is probably fine because the Partida was just created, but I should make sure nothing kept the old reference. A test should round-trip every option, cover a game whose board type differs from its current options, and load a save written in the old format.